The tween manager's waypoint-change hook does not fire on waypoint changes. Any callback registered through it runs when a tween finishes a loop step, which is the job of the step-complete hook. It should fire only when the tween reaches a new waypoint, so path-following code gets notified at the right moments.

Right now `TweenSettingManager.OnWaypointChange` just returns `tween.OnStepComplete(action)`. The test even records this with a comment saying the waypoint hook is the step hook of its own tween. It hangs a counter on a plain `DOLocalMove` with `Ease.InQuad` and expects it to tick once when that single-loop tween finishes. That is step-complete behaviour under the wrong name. The fix is to forward to `tween.OnWaypointChange`. The manager's `TweenCallback` takes no arguments, while the waypoint callback receives an index, so I wrap it as `index => action()` and drop the index. I don't change the wrapper's signature, because that would touch every caller.

The current test assertion is then wrong. A plain local move is probably not a path tween with waypoints, so whether the counter would tick is unclear. I remove the waypoint counter and its assertion and keep the eased tween for its position checks. A dedicated test of the waypoint hook should use a real path tween and check the hook fires per waypoint.